Shared procedure data keys, asset load priorities and platform/config names are written as bare string and number literals wherever they are used. "ProcedureData.NextSceneId" is typed separately on the set side and the get side, and scene and data-table loads pass raw priorities (0, 100). A typo in one spot silently breaks scene changes. These values should each be defined once and referenced everywhere.

In the change-scene procedure, OnEnter and the scene-load success handler both read the next scene id with the literal "ProcedureData.NextSceneId". The procedure that starts a scene switch writes the same literal through SetData. Nothing ties the two strings together. If one is mistyped, the read finds no match, or a wrong one, and nothing flags it at compile time. LoadScene is also called with a bare 0 as its priority, while the data-table loader passes 100 with a comment explaining the number. The platform string "IOS" is likewise duplicated across files, and "Windows", "Android" and the config key "PlayerScale" are also written as bare literals.

I'll add a Constant class with nested groups: ProcedureData.NextSceneId, AssetPriority.SceneAsset and DataTableAsset, and Config entries for the platform names and PlayerScale. I'll point every call site at these. Grouping them keeps the names self-describing, so the explanatory comment on ReadData can go. The constants must keep the current values, the same key string and priorities 0 and 100, so behaviour does not change. The Globe.PlatformType comparison against "IOS" must still match what the platform getter returns. Other literal uses of these keys in the project still need a search. A test should confirm that a scene change still reaches ProcedureMenu for SceneId.Menu.